When the app runs on Mono, controls on Form1 that are bound to SettingsView's SelectedPCDVersionIndex and CanEditComment do not update when those settings change in code. Under Mono the bound controls should follow these settings the same way they already do on .NET.

Today both setters write the value into _Settings, serialize it to FISettings.FullName and raise PropertyChanged through OnPropertyChanged. On .NET, WinForms binding listens to INotifyPropertyChanged, so that is enough. Mono's WinForms binding apparently tracks a source property only through an event named after it with a Changed suffix, so a bound control never hears about a change that does not come from its own edit. The fix is to declare SelectedPCDVersionIndexChanged and CanEditCommentChanged as EventHandler events and raise them in the setters right after PropertyChanged. I keep the PropertyChanged notification, so .NET behaviour stays the same. I only add events for the two properties Form1 binds. If Form1 binds more properties later, each one needs its own Changed event, and I note that in a comment.

One edge case is a binding that pushes the value back into the setter. That could re-enter the setter, so I should check that no loop forms. Form1's startup CheckState assignments for Check7 also change alongside this. Its final state becomes Checked instead of Indeterminate, and I need to make sure that still matches what the bindings expect. A test should set each property in code and assert that its Changed event fires once with the SettingsView as sender. Ideally it should also check that a bound control picks up the new value on Mono.